Every weapon shot in the conflict-mode player fire scripts is stored in a field called GreenMegaBasicRight. That includes the basic laser, the circle laser, acute, shard, flames, gamma, black hole, xenon, homing field, hydrochloric, micro nova and bursts. The name describes only one green mega laser, so anyone reading or changing the firing code is misled about what the field holds. I want it renamed to something that honestly describes its contents, the same way in every player's script. Nothing about what spawns, where, or at what rotation should change.

In this fire script, each branch that spawns a projectile writes the result of Instantiate into the private GameObject field GreenMegaBasicRight. The playerMode 1 basic mega laser does it, and so does the circle laser when slot 0 is enabled and energy exceeds 30. Each inventory weapon does it too, from acute through bursts, and the shard weapon does it three times in a row at +215, +180 and +145. So the field never holds just a green mega laser. It holds whatever was spawned most recently, and after a shard volley that is the +145 shard.

The problem is only the name. It probably dates from when the basic laser was the only weapon, and it stayed as more weapons were copied into new branches. The Thr, Eig and Ten versions of this class have the same field with the same misleading name, so the confusion repeats for every player.

I'm renaming the field to lastShot. That name says what the field actually holds, including the overwrite behaviour in the shard branch. I did consider two other approaches. One is to drop the field and discard the Instantiate return value. The other is to use a local variable in each branch. Either might be cleaner, but I first need to check whether anything in the class reads the field, and that is a behavioural question I don't want to mix into a naming cleanup. A pure rename keeps every spawn identical: the same prefab path, the same position offsets such as +0.55, +0.525, +5.175 and -0.2, the same rotation, and the same order of EnergyUsage, ShieldUsage and inventory decrements. That includes the hydrochloric slot, which spawns before it pays.

The field is private in this class, and in the Thr class it has no modifier, so it is still private. That means no other class can reference it by name, and the rename stays within each file. It also carries no serialization attribute on its declaration, so Unity probably doesn't serialize it, and renaming shouldn't drop any inspector or prefab data. I still want to confirm that nothing reflects on the field name. I also need to catch every assignment, including the `as GameObject` casts that end with trailing whitespace or tabs. A leftover reference would simply fail to compile, so the build will catch any I miss.

The other player scripts need the same rename so the classes stay consistent. The Thr, Eig and Ten variants each have their own declaration and assignments in their basic laser, circle laser, acute and shard branches. There are probably more player scripts built on the same pattern that need the same treatment. A project-wide search for the old identifier should return nothing when I'm done.

For verification, the project must compile with no remaining references to the old name. A play-through per player should fire each weapon and confirm the same prefab appears at the same offset and rotation, with the same energy and shield cost and the same inventory decrement. The shard weapon should still produce three projectiles spread 35 degrees either side of the aim. The circle laser should still require energy above 30, not 30 or more.